Dragging the gear stick to the very top of its background makes its state NaN instead of a real angle, so anything reading that state gets garbage. Gear sticks and vehicle-specific objects also stay subscribed to static level-loaded events after they are destroyed, so every scene load leaves stale handlers behind. Both should be fixed.

In GearStick's touch-move handling, currState is the inclination minus the asin of the stick's offset from basePosition divided by rendererSizeNultiplier. Nothing bounds that ratio. When the finger goes past the end of travel, such as the top of a 100-high background with a 30-high stick, the ratio goes above 1, Mathf.Asin returns NaN, and the doc comment even treats that NaN as a way to step up. I will clamp the ratio with Mathf.Clamp01 so the top gives a finite angle, and drop the NaN wording from the comment. The touch-up comparison still needs a look, to confirm a full pull still steps the gear up now that it never sees NaN. Clamping also covers every input past the end, which a NaN check on the result would not make meaningful.

GearStick adds HandleLevelLoaded to NGUIEasyConnect.LevelLoaded in Start, and EnableObjectForVehicle adds its handler to LevelManager.LevelLoaded in Awake. Neither ever removes it, so destroyed objects stay referenced by the static events. I will unsubscribe in OnDestroy: GearStick overrides the base OnDestroy and calls it first, and EnableObjectForVehicle gets its own. The test should drag the stick to the top and check through reflection that currState is not NaN. It should then destroy both objects, step the engine, and check that LevelManager.LevelLoaded is null.